The remote save server address is typed out in full in several places: the save upload, the game loader's fetch, and the Facebook remote-save check. Changing servers means hunting down every copy, and one missed copy sends saves to the wrong place. The address should be defined once so all remote-save traffic follows it.

Right now PersistentDataManager posts the save JSON to a literal URL with "?user_id=" and FBInfo.userId appended. GameLoader.Get and FacebookManager.CheckRemoteSave each build the same base address again as their own literal. The three copies happen to match today, but nothing keeps them in step. I'll put the base address in a public static string, serverUrl, on PersistentDataManager. A static field lets the other two classes read it without going through the Instance getter, and that matters because FacebookManager may check the remote save before the manager is set up.

Every caller still appends "?user_id=" itself. So serverUrl has to stay a bare base with no trailing slash and no query string, or the built URIs will be wrong. Because the field is a static and not a const, it can be reassigned at runtime. I should probably search for any other remote-save request that still uses the literal. A test should check that the upload, the loader fetch and the Facebook check all build the same URI for a given user id.